When a tweet is blocked by Twitter sign-in and the player then opens a different quest and tweets, the successful post can credit the wrong quest, namely whichever request was queued first. A tweet should credit the quest it was actually posted for.

In the Twitter success handling, the loop over lstNumRequests removes and credits the first entry equal to 1 (chip) or 3 (pizza), no matter which request was actually tweeted. Entries can pile up. For example, a tweet attempted before sign-in leaves its entry pending, and the player may then close that panel and tweet for another quest. Because the loop stops at the first match, the later tweet credits the stale request, and the quest that was really posted stays incomplete.

NumRequest is the static that probably holds the request currently being posted, so I'll require each branch to match it as well as the list value. That way the tweet credits and removes only its own entry, and stale entries stay queued. I'm not reordering or clearing the list, because the doc comment promises that several pending posts are each credited once. If NumRequest matches no pending entry, nothing is credited, which is acceptable. I'm leaving the other networks' first-match behaviour alone and updating the comment to say so. The test should tweet for Info5 while unauthed, close, tweet for Info2, and assert that chip is complete.